On the restore screen, the archive's comment flashes up and then disappears. It is replaced by an empty or stale value, so users cannot see what the backup contains before restoring. Also, when the restore item list cannot be read, the restore flow can crash while it checks auto-backup items and validates selections. The comment should stay visible, and a missing list should be handled gracefully.

Right now DoShowRestoreNameAndComment writes GetZipFileComment's result straight into m_TextFileComment.Text. The existing summary already admits that this value is later overwritten with m_szFileComment, which is empty unless something else sets it. So the comment the user ends up seeing is whatever m_szFileComment holds, and not the archive's own comment. I could hunt down the later overwrite and remove it. The simpler and more consistent fix is to load the comment into m_szFileComment itself. That way the later assignment shows the right text, and every other reader of m_szFileComment gets the real comment too. The doc comment needs rewording to match.

The second problem is bRestoreList. It can be null, probably when GetRestoreList fails to read the list, and I believe that method already reports the error. In the ordinary-backup branch, CheckAutoBackup is called with it, and the selection check loops over bRestoreList.Length. Either path can throw on null. In the first spot I return early. In the validation method I return true after the SB-selected check, so it doesn't stack a second error on top of GetRestoreList's report.

Tests should confirm two things. The displayed comment must equal the zip's comment. A null restore list must not throw in either place.